The XML doc comments on some members of the multi-value expression classes only restate the member name ("The operand", "The operation", "The value"). They add noise without information. Please drop these filler comments so the documentation stays meaningful and easier to maintain.

In the calculations namespace, MultiValueExpressionUnary has summaries on Operand and Operation that just say "The operand" and "The operation". MultiValueExpressionDoubleConstant has one on Value that says "The value". Each of these repeats the identifier and tells a reader nothing the signature doesn't. The class-level summaries and the other real documentation stay as they are. I considered rewriting these three comments into something descriptive instead, but the properties are self-explanatory, so removing the boilerplate is the cleaner choice.

Nothing about behaviour changes: the get-only Operand and Value and the Operation property backed by the operation field stay intact. One thing to check is whether the project treats missing XML docs on public members as warnings or errors (CS1591). If it does, that rule needs adjusting or suppressing, or the build will complain. Other files probably get the same cleanup. No tests are needed beyond confirming that the solution still builds.